In the profile window's region pickers, choosing a province should make the city, district and township boxes follow it so the player can register right down to the township. Today, after a province is picked, the lower boxes probably end up empty, so registering the region does not work. Registration should record the full path, the pickers should go away once a region is registered, and a region change card should bring them back.

The province handler on cbP loads rgC and then fills cbC before it clears cbA and cbT. The city handler does the same: it fills cbA before it clears cbT. My guess is that FillCb selects the first entry when it is given items. That selection fires the next level's SelectedIndexChanged, which cascades down and fills the lower boxes. Then the outer handler goes on and calls FillCb(cbA, null) and FillCb(cbT, null), which wipes out what the cascade just filled. The fix is to swap the order in both handlers: clear the deeper boxes first, then fill the immediate child last, so the cascade it sets off is the final word. I would rather reorder than add a guard flag or re-fill the deeper levels by hand. The cascade is already the intended behaviour, and reordering keeps each handler responsible for only its own child.

The test needs to pin down the whole flow. It opens the profile, which shows "请选到乡镇", picks only the province, and expects registration to report the full four-level path, e.g. "四川省 成都市 武侯区 浆洗街街道". The server's "me" region must match that path. Once registered, the profile shows "已登记：…" and no ComboBox offers provinces any more. After buying region_card, pressing "改地区（更改卡 ×1）" and confirming should reopen the pickers. A second registration to a different province should succeed, and the profile should then point back to the shop for another card.